When a burn or erase process ends, its completion handler records the final result in the burn context using error names that the context's BurnError type does not define. It also passes the engine's raw result straight into that field. The handler needs to report outcomes in the context's own terms. A cancel should count as an internal error, a failure while following progress as an undefinable error, and only the engine's no-error result as success. Callers and the user interface rely on this result.

ProcessCompleted sorts a finished process into three cases. On cancel, it fetches the final error report when the progress object is an IBurnProgress, sets FinalResult to an internal error and reports failure to the action. If Polling threw, it sets a general error without fetching a report. Otherwise it reads the engine's final error from the progress object and stores it directly, reporting success only when that equals the no-error value. The trouble is that it refers to the BURN_ERROR_ style names. The BurnError that LastError.FinalResult holds uses NoError, InternalError and UndefinableError, and the multiburn code compares against NoError. It also assigns currentError without conversion, and that value probably has the engine's own type.

I'll keep the three-way logic as it is and only change the vocabulary. Cancel maps to InternalError, an exception to UndefinableError, and the engine result is cast to BurnError before the success test against NoError. A lookup table would be the alternative. A cast matches what BurnProcess already does for the phase enums, where the comment says both enums list the same phases in the same order. That means the engine's error codes and BurnError have to agree numerically, and I still need to check that, especially for the no-error value. The comments that name the error values should use the new names too.

Tests should cover four outcomes. A cancelled worker gives InternalError and ProcessFinished(false). A Polling exception gives UndefinableError, false and no error report. An engine no-error result gives NoError and true. Any other engine error is stored as the matching BurnError with false.